The bone-from-parent matrix for the copier is computed in two places: when bones are first recorded and again when a missing bone name is filled in later. Each place writes out the same expression. I want a single definition so the two cannot drift apart when the formula changes.

Right now the loop that fills boneMatrices and the later fallback for bone names not yet in the dictionary each compute the bone's worldToLocalMatrix (bones[i] in the loop, boneTransforms[i] in the fallback) multiplied by rootBone.transform.parent.localToWorldMatrix inline. The comment next to the first one says the matrix maps from the space of rootBone's parent into each bone's local space, which is why rootBone must have a parent. If someone changes the reference space in one spot and forgets the other, bones recorded late get a different matrix than bones recorded up front. The result is skinning that is subtly wrong and hard to trace.

I'll pull the expression into a small private method that takes a Transform and returns the Matrix4x4, then call it from both sites. Behaviour stays identical, including the requirement that rootBone has a parent and the last-duplicate-name-wins overwrite in the loop. Only the matrix computation is being consolidated. A test could check that a bone added by the fallback gets the same matrix as one recorded initially in the same pose.